In free play, the piece tray's layout is changing: its scroll step per wheel notch and the on-screen spot of its first piece both move. Pieces left in the tray should also keep their slots when one is dragged out, not reflow. The tests should enforce this.

Right now the tray test in PuzzleTests starts free play with `StartFreeP1(3, false)` and only checks scrolling: one notch of `wheel -1` over the tray raises "list base" by 80, and `wheel 1` brings it back. Nothing checks what happens to the other pieces when one leaves the tray. With the new layout, one notch should move the tray by 70, probably because the slot pitch is changing. I also want to pin down that the pieces stay put. The DebugTests capture drags from a fixed screen point, and with the new layout the first piece probably no longer sits at 1560 900. Both recorded drags need to start at 1600 930 instead.

For the new check, I collect the local positions of tray children that are active in the hierarchy and have `PieceModel.Place` equal to LIST. Then I drag the child at local origin to 500 380 and wait 30 frames so any motion settles. Afterwards there should be exactly one fewer slot, and every remaining position should be one of the originals. The positions are compared for exact equality, so settled pieces have to land exactly on their slots.